When an invoice payment is filled into a finance journal line in debit/credit mode and the invoice total is zero or negative, the amount lands in BelobDebit with its minus sign. The debit column then shows a negative figure instead of the positive amount it should carry. Separately, the step that selects the amount cell can fail when the grid has no active row. Both should behave correctly: positive debit amounts, and no failure without an active row.

In the payment branch with GlobalVar.UseDebitCredit set, a positive fakture_VAL goes into BelobKredit as it is. Otherwise the same negative value is written into BelobDebit, so the debit column holds a negative number. A credit note should show as a positive debit, so I multiply by Decimal.MinusOne in that branch. I'm not using Math.Abs because the condition already splits on sign, and the explicit reversal matches the matching spot in the other file, which now writes belob * (-1). A zero value also takes the else branch and stays zero, which is harmless. The comment there has to be updated to say the reversed total goes to debit.

Further up, while AfterCellActivate is detached, the code reaches into gridFinansLinje.ActiveRow.Cells to select BelobDebit or Belob, and the comment already admits it assumes an active row. When there is no active row this is probably a null reference. If it throws, the handler is never re-attached, because the re-attach comes after the selection and is not covered by the try that follows. I wrap only the selection in a null check so the handler is always re-attached. Tests should cover two things. A negative invoice total in debit/credit mode must give a positive BelobDebit and leave BelobKredit unset. The path with no active row must not throw, and cell activation must still fire afterwards.